The communication model class builds with a steady stream of warnings about locals that are assigned but never read, plus a few pointless constructs. Examples include values parsed from reply payloads and then dropped, loop counters nobody reads, stopwatches that are started but never checked, a read-back buffer turned into a string that goes nowhere, and `x ? true : false` ternaries. This noise hides real warnings and makes the parsing and send loops harder to follow. I want this dead code gone and the file to build quietly. The protocol, timing and results must stay exactly as they are.

The file has grown many locals that do nothing. In `ParseData`, the REQ_FWSTATE, REQ_PROGRESS and PARAM_SIGENCHK branches each call `GetU32num(data, 0)` into a local (`backdata`, `ProcessCount`, `signaturestate`) and then simply `break`. The EFPICMD_DIRECT branch computes a `progress` ratio inside an `IFX.ReadLengthMax != 0` guard and never uses it. The writer-parameter branch stores the result of `CheckOrUpdateWriterParam` in `_result` and never reads it. In the send routines, counters `d` and `j` are incremented per packet but never read. `temp = buffer`, the `TotalTimeCostWatcher` instances in the two read routines, and the `errors`/`data` pair in the fire-and-forget single-request routine are all dead. The two DFlash send routines also convert `DFlash.DFlashReadBack` to an array and decode it to a UTF-8 string on success, then discard it.

My aim is to delete these without touching anything observable. I keep every call that might have side effects. `CheckOrUpdateWriterParam` is still called, because it fills the ref parameters and has its own try/catch. I only drop the unused return value. `IFX.ReadBack.AddRange(data)` and `recCnt++` stay in the direct-read branch. Only the progress arithmetic and its guard go, along with the comment that explains the guard, since that comment would otherwise describe nothing. In the two write loops that keep their `TotalTimeCostWatcher`, I leave those stopwatches alone. I remove only the ones in the read routines, where nothing reads them.

The ternaries `data[0] == 0x33 ? true : false` and `data[0] != 0 ? true : false` become plain comparisons. They mean the same thing. `WriterLogEnable` and `WriterLCDProgressBar` both still read `data[0]`, and the clock frequency read at offset 4 stays where it is. I am not changing which byte feeds which flag here. In `UnpackCacheBufferBGW_ProgressChanged`, I drop the explicit `(object)` cast on `progress`. If `ReportProgressUpdateUI` takes `object`, the int boxes implicitly. I still need to confirm there is no `int` overload that would now be chosen instead. I also correct the stray numbering in the "完成" comment.

Two deletions need care because they could throw before. The `(string)e.UserState` cast would raise InvalidCastException for a non-string UserState. The switch on `e.UserState` handles any object, so removing the cast only removes a possible crash. Likewise, `GetU32num(data, 0)` probably throws on a payload shorter than four bytes. Dropping it means short replies in those branches no longer fault. That is slightly more tolerant, not a new behaviour anyone relies on. `DFlashReadBack.ToArray()` and `GetString` look side-effect free, but it is worth checking that `DFlashReadBack` is not a property with logic behind it.

I am deliberately not reworking the send loops, the timeout handling, or the way failed commands fall through to timeouts. The comments describe those behaviours, and changing them belongs in a separate change. Nothing outside this file should need edits, since every removed name is local.

To verify, the build should show the unused-variable warnings gone with no new ones. Behaviour checks should pin down a few things. A 0x33 reply still sets `Finish` and is queued, and any other result is not. Writer-parameter parsing still fills the ref values from `data[0]` and offset 4. EFPI direct reads still accumulate into `IFX.ReadBack` and bump `recCnt`. The progress event still reaches `ReportProgressUpdateUI` with the same percentage.